Both `CreateChart` overloads in the Excel helper take `x` and `y` for where the chart goes, but every chart lands at the top-left corner anyway. Also, `SetFont1` sets the font to the same name and size whatever the caller passes. Callers need position and font arguments to be honoured, so charts stop covering the data and fonts come out as requested.

Both `CreateChart` overloads (one and two y columns) forward `width` and `height` to `AddChartObject` but pass literal zeros for left and top. That throws away the caller's `x` and `y`, so the chart always sits at the sheet origin, on top of the head row and data. The fix is to pass `x` and `y` through. I'm not adding a later repositioning step, because `AddChartObject` already takes a position and the other parameters already go straight through it. `SetFont1` has the same kind of bug. It accepts `fontName` and `fontSize` but writes the fixed "微软雅黑" and 9, so it should assign the parameters instead. Whoever calls `SetFont1` probably expected the hard-coded values, so those call sites still need a look to make sure they pass what they want.

A test should create a chart through `CreateChart` at a non-zero x and y and check that the chart object's left and top match. For `SetFont1`, which is private, the check has to go through a public path that uses it and confirm that the range font equals the requested name and size.